Cloning viewer data loaded from an .ols file loses the Amp setting, so the copy always comes back with a null Amp. Every setting, Amp included, should survive a clone, so that cloned views keep behaving like the original.

The Clone method on the format-dependent data builds a new instance and copies fields one by one. It copies m_strConfcal, with a clone, and m_bHeightExists. It never copies m_strAmp, and its doc comment even says a clone always has a null Amp. Code that clones a D3ViewerData therefore probably sees the Amp reset whenever it clones. The fix is to assign m_strAmp in Clone along with the other fields, and to rewrite the comment to say that every setting, Amp included, is copied. A plain reference assignment is enough because .NET strings are immutable, so there is no need to call Clone on the string the way the Confcal copy does. A null Amp just copies across as null.

For the test I'll extend the existing clone test. It will load an .ols file, set Amp on its OlsFormatDependentData to "High", clone the whole D3ViewerData, and assert that the clone's OlsFormatDependentData still reports "High". Going through D3ViewerData.Clone checks the full path and not only the dependent-data method.